When a row fails in InsertUniqueBuyersAndSellersCountsAsync, the error log lacks the count data for that row. The failing platform, date and counts need to appear in the structured log. Failures are swallowed and only reflected in the returned count, so the log is the only way to tell which row failed.

The catch block in InsertUniqueBuyersAndSellersCountsAsync calls _logger.LogError with two arguments, exception.Data and countData. The message template has only one placeholder, {@ExceptionAdditionalData}. The logger binds arguments to placeholders by position, so countData has nothing to bind to and probably never appears as a named property in structured output. The code deliberately swallows the exception and moves on to the next row. Because of that, losing countData means the caller only sees a failure count, with no record of which BuyersAndSellersCountModel failed.

The smallest fix is to add a second destructured placeholder, {@BuyersAndSellersCountModel}, after the first. The template then matches the arguments already passed and nothing else about the call changes. I keep the @ prefix so that PlatformId, Date, UniqueBuyers and UniqueSellers are captured as fields rather than as a ToString. A test could use a capturing logger, force a row to fail, and check that the log entry carries both named properties.